The accounts report is supposed to list accounts without an organization at the end, but the ordering comes out wrong or inconsistent. Accounts with an organization should be sorted by organization name, and those without one should reliably appear last.

Right now the comparison delegate passed to accounts.Sort is not a valid ordering. When a1 has no organization it always returns 1, even if a2 also has none. So two organization-less accounts each claim to be greater than the other. When only a2 lacks an organization it returns 0, calling the pair equal instead of putting a1 first. List.Sort needs a consistent comparer. With this one, the null-organization accounts end up scattered rather than at the end, and the sort may even throw for an inconsistent comparer.

I'll make the comparer symmetric. It returns 0 when both organizations are null, 1 when only a1's is null, and -1 when only a2's is null. Otherwise it compares Organization.Name as before. A test should sort a mix that includes several null-organization accounts. It should check they all come after the named ones and that the named ones are in name order. A null Name is a separate case and probably still needs a look.